The example program prints slot 1 and the FTP settings by parsing the EEPROM image twice for each line. That duplicates work, and it can show a value and unit, or URL and port, from different reads. Each setting should be parsed once and printed from that single result, so the sample shows the intended usage.

The example builds an EEPROMReader, takes an image from GetEeprom and then prints several values. For slot 1 it calls reader.SetSlot(image, 1) twice in the same WriteLine, once for the value and once for .Unit. For FTP it calls GetFtpConfiguration(image) twice, for .Url and for .Port. Every call parses the image again. If SetSlot has side effects, which the name hints at, the duplicate call may also do something twice. I'd need to check the reader to be sure. Either way, it's a poor pattern for a sample that people will copy.

The fix is to store each result in a local, slot and ftp, and format from that one object. The printed output should stay exactly the same. The sending-interval line calls SetSendingInterval only once, so it can stay inline. Nothing else in the file has to change. There's no real test for an example, but running it should produce the same console lines as before.